The tests currently cover drawing frames and shells in plan and elevation views. Nothing checks that a link or a cable can be drawn by clicking joints in an elevation view. Draw Link and Draw Cable are reachable from the Draw menu while an elevation is shown, so a regression there could go unnoticed. I want a test that draws one link and one cable through grid-aligned joints in an elevation. It should confirm that each element is created exactly once, connecting the clicked joints in the order they were clicked.

The existing tests build projects through the AMSAPI object, drive menus by name with the Menu helper, and answer dialogs with AnswerDialog. For elevation views, though, nothing exercises the link and cable draw tools. Those tools go through DocumentView_ElevMouseDown on MainForm, and they probably depend on the elevation projection mapping a click back to the correct joint. That mapping is the part I want covered.

For the setup I define one story, a cable section, and a rectangular concrete frame section. I place two columns on grid line A at x = 0, at y = 0 and y = 5, each running from z = 0 to 3. Next I open Grid Systems and add grid A at 0 and grid lines 1 and 2 at 0 and 5, then open a new elevation view. The elevation probably picks grid A, which contains all four joints. I draw the link from a1 to a2t and the cable from a2 to a1t, so the two elements are diagonals crossing each other. That checks that each click lands on the intended joint and not on a neighbour, and that I/J order follows the order of the clicks. Switching back to the Select Tool afterwards ends any pending draw state.

For clicking, I prefer going through the real mouse handler over calling a store API directly, since the point is the UI path. I compute pixel positions from StructuralModelAnalysisBridge.GetDisplayElevX/GetDisplayElevY and round them to ints for MouseEventArgs. A small ElevClicks helper keeps this readable, and passing null as the sender should be fine if the handler ignores it; I still need to confirm that. Rounding could shift a click by under a pixel, which should stay within the snap tolerance.

The assertions check that LinkElementStoreAccess.Count is exactly 1, so a duplicate or stray link fails the test. They also check that link id 1 exists with JointI/JointJ equal to a1 and a2t. For cables, Assert.Single on CableStore.All() guarantees exactly one cable, with joints a2 and a1t. I am assuming both stores are reset by NewProject so counts start at zero; that needs a quick look. No production code changes are needed for this test.